When several forms are stacked, touch components registered by forms underneath stay live. A tap can land on a lower form's button instead of only the top form's. Touches should reach only the top form's components. The effect record should also drop the fields nobody uses.

GameView collects touch components as forms draw. A tap goes to the top-most component under it and to the top form's OnTouchEvent. Nothing clears the list between forms, so components from forms drawn earlier (lower in the stack) stay hit-testable wherever the top form leaves gaps. The fix is for the form base class's Draw to start by calling view_.ClearTouchComponent(). Forms draw bottom to top, so only the top form's components are left afterwards. Concrete forms must call base.Draw(g) first. The base also gets an OnTouchEvent that returns true, so a component's own action runs by default.

Clearing per form keeps the knowledge in the form layer and avoids GameView having to track which form registered which component. In this file I update the class summary to describe that rule. TouchEffect's id/x/y/tex fields and its constructor are going away, so AddEffect just builds an instance carrying arg_. The other parameters stay so callers don't need to change. A test should stack two forms and check that tapping where only the lower form has a component does not click that form's key, and that row select-then-confirm still works.